On even-width boards, the slider solvability check is wrong. It only counts inversions among the non-blank tiles, so a 2×2 order like [4,1,2,3] is reported as solvable even though it cannot be solved. The check needs to be correct for both odd and even widths, so players are never given an unwinnable shuffle.

Right now `isSolvable` walks the list and skips the blank, which is the value equal to the list's count. For every other tile it counts the later tiles that are smaller, and it returns true when that total is even. That parity rule alone is only right when the width `n` is odd. When `n` is even, each vertical move of the blank moves a tile past `n-1` others, which flips the inversion parity. So how far the blank sits from its home row matters too. [4,1,2,3] has zero inversions but the blank is one row above home, so it is unsolvable.

I'll record the blank's row as `i / n` when the loop reaches it. For even `n` only, I'll add `n - 1 - emptyTileRow` to the count before the parity test. This keeps odd widths exactly as they are, so the existing 3×3 cases stay valid. Tests should pin down [4,1,2,3] as false and [1,4,3,2] as true. That second case has one inversion plus one row, giving an even total. I'll also update the doc comment.